A recorded GPS track is not kept properly today. Its points are never written to disk as the track grows, and no end time is stamped when recording stops. Finishing a track can also overwrite the saved track list with a stale copy. Recorded tracks should persist, so they can be listed and shown on the map later.

When the recorder starts, it builds a Track from a TrackInfo that carries only the leg index. The track has no data folder and AutoSave is off, so the points gathered while driving live only in memory. On finishing, the recorder sets the status to None, appends the info to trackManager.TrackInfoList and saves the list. It never records an end time. It also appends to whatever copy of the list it holds, which may be out of date if the list changed on disk since it was loaded.

I'll give each track its own folder, named by its Id, under trackManager.DataPath, and turn AutoSave on. With that, the track's save path can write points as they are added. On stop, I set Info.EndTime to now and reload the list before adding and saving. Reloading first means entries saved elsewhere are not lost.

One thing to check is that info.Id is already set when the path is combined, since a null Id would break Path.Combine. A test should confirm that a finished track has an EndTime, that its points file sits in its own folder and reads back through LoadData, and that earlier list entries survive the stop.